Cutting multi-segment assemblies at their joints gives wrong or failing results in several cases. A segment's cut is computed against a neighbour that the loop has already lengthened, so later joints are trimmed in the wrong place. The right-hand end of a segment takes its junction type from the wrong neighbour, and a sweep neighbour at that end does not get a mitre cut. Two collinear segments meeting at a joint throw instead of being cut. A sweep's "L" parameter cannot be looked up by name. All joints should be cut from the original geometry, and these cases should produce sensible cuts.

The main loop in the cutting routine does two things for each segment in turn. It calls GetCutNodes to compute the cut planes, then calls ExtendSegment to lengthen that segment past its joints. The comment says later segments still see their neighbours' unextended geometry, but that is not true. By the time segment i+1 computes its cut, segment i, which is its prev, has already been extended. So every cut after the first is built from a shifted joint point. The fix is to run two passes: compute all cut data first, then extend every segment. I keep the per-segment flags the same in both passes and rewrite the comment so it matches.

Next, the right-end junction lookup. In the cutRight branch, GetJunctionType receives prev, but the neighbour at the right end is next. In the right-end branch the method only reads JunctionType from existingNodes[i]. It never checks the neighbour's kind, so a sweep on the right is not forced to a mitre. I pass next, and in that branch I return Mitter when the passed neighbour IsSweep, with a comment explaining that for the right end the parameter holds the next segment. The left branch probably already handles this for prev, but I still want to confirm that.

Collinear joints are the third problem. In both slant handlers, source1 and source2 come from Intersect, which returns null for parallel lines. DistanceToPoint is then called on null, so the code throws. When either intersection is null, I fall back to a mitre cut. In the handler that works on the left end, I apply a left mitre and, if cutRight is set, still run the right-end slant as before, then return. In the handler that works on the right end, I apply a right mitre and return. I chose a mitre because on a straight joint it is the natural plane, and because handleJunctionTypeMitter already exists. Inventing a slant direction with no intersection to anchor it would make less sense.

Last, the named-parameter switch resolves cuboid fields but has no "L" case. I add one that returns the SweepNode's L when the other node is a sweep. Otherwise it breaks out of the switch to whatever default handling follows, which I should check still behaves.

Tests should cover several cases. A three- or four-segment chain should produce cut planes at the original joint points for every segment, not only the first. A right-end neighbour that is a sweep should get a mitre, and the right-end type should come from the next node. Collinear segments under a slant junction should produce a mitre without throwing, at either end. Looking up "L" against a sweep should return its length.